The column-change event args in the common library expose the live DataTable and DataColumn. Subscribers only need to know which table and column changed, so the args should carry those names instead, and should stop handing out mutable schema objects to every listener.

Right now boColumnChangeEventArgs stores a DataTable and a DataColumn and returns both through its Table and Column properties. Its only job is to say where a change happened. Passing the objects themselves means any handler can reach into the schema. It also ties every consumer to System.Data objects when all it needs is a comparison by name. I'll make both fields and properties strings and update the constructor and doc comments to match. The DataRow stays as it is, because handlers probably still need the changed values.

The raiser in the BO layer currently passes column.Table and column. It has to pass column.Table.TableName and column.ColumnName instead. The existing null check on column does not guard column.Table, so column.Table.TableName is still unguarded. Any subscriber that reads e.Table or e.Column as objects, for example e.Column.ColumnName, probably breaks at compile time and needs adjusting. A test should raise a change and check that the args report the expected table and column names.